Several view models in the AStore plugin, including the detail comments tab, the detail info frame, the profile edit page and the download status view, are each one very long class file. Command wiring, bindable properties, timer handling and user-action logic all sit in that one file. This makes the classes hard to read, review and change without merge conflicts. Each class should be split across more than one source file so that its parts can be maintained separately. Nothing should change for the user: XAML bindings, command names, the messages shown and the requests sent must all work exactly as they do now.

DetailTabCommentsViewModel currently derives from PageItemViewModelBase and holds everything in one file. That includes the lazily created RelayCommands: ModifySubmit, ModifyCancel, SubmitComment, ModifyComment, DeleteComment, OpenComment, Rate and ListPagingChanged. It also holds the bindable properties (CommentList, the error message strings, the Visibility flags, IsMyRatingVisible, CurrentPageNumber), the Activate and DeActivate overrides that subscribe to Manager.PurchaseCompleted, LoadModel, the On* handlers, and the DispatcherTimer with its tick handler. Those handlers do real work. Sign-in checks open the SignIn popup. Confirmation popups guard submit, modify and delete through the shared _isCommentButtonClicked flag. OnRate maps a value of 0 to 2. Paging stores _currentPageNumber so that later reloads return to the same page.

The problem is size and mixing, not behaviour. I want to turn the class into a partial class and move most of these members into another part. This file would keep the backing fields, CloseCommentCommand, the callbacks, OnCloseMyRate and Manager_PurchaseCompleted. The same treatment applies to DetailInfoFrameViewModel, ProfileModifyViewModel and DownloadStatusViewModel, and probably to other view models as well.

I considered other options. One is a generic command helper to collapse the repeated "if null, create RelayCommand" getters. Another is pulling the comment logic into a separate service. Both would change types, or the places bindings and callbacks reach. A partial class keeps every member name, every access level and the private field sharing exactly as they are. The XAML bindings and the Manager.DoManagerJob calls that pass this keep working without edits. It also keeps the split mechanical, which makes review easier.

A few details need care. The base class now appears only on the other part, so I must check that exactly one part declares PageItemViewModelBase, or that every part agrees on it. Without that, the overrides of Activate, DeActivate and LoadModel will not compile. Every moved member must exist exactly once across the parts. Fields that stay here, such as commentList, ratingErrorMsg, isCommentVisible and _args, are still read by properties that now live elsewhere, and private access across parts covers that. Members that leave this file but are still used here must be found in the other part: OnCloseComment and OnCloseMyRate set IsCommentVisible and IsMyRatingVisible, and the callbacks use IsLoading and _timer. The constructor probably still calls InitTimer, so that method has to exist in the other part. Leftover #region and #endregion markers stay behind in this file. They must still pair up, including the #endregion that now comes right before the "Timer Methods" region, or the file will not compile.

Other files have to change the same way, and I have to check each one. For DetailInfoFrameViewModel, the constructor and its null-guarded DetailProductListVM setup must move intact. For DownloadStatusViewModel, the sealed modifier has to stay consistent across all its parts. I also need to check that the project file includes the new source files, if it lists files explicitly.

Tests should pin down behaviour that must survive the move. The solution must build. Every command property the views bind to must resolve by name. A signed-out user who clicks Submit or Delete must get the SignIn popup. A rating of 0 must still be sent as 2. A non-buyer must still see RatingRatedByTheBuyerErrMessageStr, and the banner must hide after the timer's three-second interval. A reload after paging must reuse the selected page number. Subscribing on Activate and unsubscribing on DeActivate must still control whether a purchase refreshes the list.